The export routine copies each message's recipient display text into a local `e_mail` value in several near-identical blocks. Each block calls `ToString()` on `email.DisplayTo`, which already appears to be plain text. The extra conversion adds noise, and it is a spot that fails outright if a message carries no display-to value.

I'd like every one of these blocks to assign the recipient text directly. The stored value for normal messages must stay exactly the same. The repeated blocks should stay consistent with each other so later fixes can be applied uniformly.

Each conversion block builds an outgoing mail object from a source `email`. It copies `BodyHtml`, `Subject`, `SenderEmailAddress`, the recipient and `DeliveryTime`, then prepares `HtmlSaveOptions` from `SaveOptions.DefaultHtml`. Along the way it stores the recipient text in `e_mail` via `email.DisplayTo.ToString()`. On the very next line it passes `email.DisplayTo` straight into `mail.To.Add`. That call only makes sense if `DisplayTo` is already a string or something that `Add` accepts as text, so it is probably a string. If so, the `ToString()` call does nothing except return the same reference.

I care about the redundancy for two reasons. First, it reads as if `DisplayTo` were some richer object needing conversion, which misleads anyone maintaining these blocks. Second, calling a method on it dereferences the value. When a message has no display-to value and the property comes back null, the conversion throws at that line. A plain assignment would just carry the null into `e_mail`.

I don't want to overstate that second point. The following `mail.To.Add(email.DisplayTo)` still receives the same value. Whether that call tolerates null or an empty string depends on the mail library and still needs a look. So this change makes the intent honest and removes one failure point. It does not by itself make null recipients work end to end.

I'm choosing the smallest edit: assign `email.DisplayTo` directly. I considered two alternatives and am rejecting both for this change.
- A null-conditional conversion would suggest that null is a handled case when the next line may still reject it.
- Folding these copy-pasted blocks into a shared helper is the refactor the code obviously invites, since there are ten of them with identical field copying. That is a larger behavioural surface to verify, and it belongs in its own change.

For now I'll apply the identical one-line edit to every occurrence so the blocks don't drift apart. That means searching the file for any further `DisplayTo.ToString()` uses beyond these ten. I also need to confirm how `e_mail` is declared, so that the direct assignment compiles without relying on the conversion. If `e_mail` turns out not to be a string, the direct assignment would not compile and that needs settling first. I should also check where `e_mail` is consumed later. If anything downstream calls methods on it or builds file names or log text from it, a null that previously never reached it could now surface there instead.

A test should pin down that `e_mail` holds the same text for a message with a normal recipient list, including one with several recipients separated in the display string. A second case should cover a message whose `DisplayTo` is null, checking that the assignment itself no longer throws. That case should also record what `mail.To.Add` and the later uses of `e_mail` do with it, so the actual behaviour is documented rather than assumed. Since the blocks are duplicated, the test should exercise at least one path through each distinct branch, not just one of them.